A Trail component stretched between two nodes ignores changes to OffsetY unless its AlignMode is WorldXZ. In Camera align mode, for example, setting OffsetY after the trail has already been built leaves the arc at its old height, and the ribbon keeps drawing flat even though OffsetY has changed. OffsetY should raise the middle of the arc in every align mode from the next update on, as it already does in WorldXZ. This matters because effects that animate or tune the lift at runtime silently do nothing in the other modes.

The OffsetY setter on Trail stores m_fOffsetY and then marks m_bPathDirty only when m_TrailDrawable.AlignMode is WorldXZ. Its comment explains why: the arc was assumed to depend on OffsetY only in that mode. That assumption no longer holds, because UpdatePath lifts the arc by OffsetY in every align mode. In Camera mode a new OffsetY is stored, but the path is never rebuilt, so the old arc keeps being drawn until something else happens to dirty it.

One fix would be to extend the condition to list each mode that uses OffsetY. But if every mode applies the lift, any condition just waits to go stale again when a mode is added or UpdatePath changes. So I'll mark the path dirty unconditionally and rewrite the comment to state the real dependency. Rebuilding for a mode that ignored the value would cost one extra UpdatePath call, which is cheap for a property set. I should probably also check whether other setters on Trail gate the dirty flag on AlignMode in the same way. That is outside this fix, so I'm only noting it.

The test should reproduce the failing case directly. I'll set up a scene with a source node at x = -10 and the trail at x = +10, neither of them moving. AlignMode is Camera, Tessellation is 1, and a camera node supplies CameraPosition through instance data. Each frame runs scene.NextFrame, trail.Update, and then the drawable's Draw with the trail and camera as instance data. To reach the private TrailDrawable and read its BoundingBox, I'll use reflection on m_TrailDrawable.

I'll run two frames first so the path settles, then record the bounding box. The initial arc should stay low, with Max.Y below 2. Next I set OffsetY to 4 and run one more frame. The box must then reach above 4, which shows the arc was rebuilt on the very next update. Using a bounding box rather than reading pixels keeps the test independent of shading. The assertions include the box's string form, so a failure shows the actual extents.